The end-to-end battle test never covers the victory box opening in the lobby on accumulated wins, because the player starts the battle with no wins recorded for the day. The test should start from a state where a battle has already been won today. Then the post-battle lobby exercises the box opening on the wins, alongside the level-up chest and the rating screens.

The test ABattleWithBotsIsFoughtToItsEndAndTheServersReplyGoesToThePlayersData sets the main character's xp to 99 on both the local model and the fake server. The battle then levels the account up, so the screens after the fight pass through the level-up chest and the rating before reaching the lobby. The server side starts with no PVP_WIN count, though, so the victory box in the lobby probably has nothing to open on. That path goes untested.

I'll seed the fake server with one earlier win through server.Count("PVP_WIN", 1) before BattleScene.Play. The battle's own win should then add to it. I'm setting this on the server rather than on the local data because the box's state probably comes from the server reply. It's worth checking whether Count accumulates or overwrites, and whether the box needs a specific threshold of wins to open. The summary comment needs to mention the battle already won today. The later assertions should pin down that the victory box opens with the counted wins.